In the flower reward, a player who taps a flower away before all flowers have appeared can crash the spawning or have a spawned flower overwrite another in the list. When the round finishes, flowers still on screen seem to pay their coin twice, so the count can go over the number. The player should always end with exactly number coins.

FlyFlowers reserves null slots in Flowers, and each spawned flower is written back with Flowers[i] = flower. Collected flowers are removed from the list, so once one is tapped away the list is shorter. Index i can then be past the end, or it can land on a slot that already holds a live flower. The fix is to fill the first free slot with Flowers.IndexOf(null) rather than trusting i. That only works if a null slot always exists when a flower spawns. The reservation should guarantee this, but I still need to confirm it, because a -1 would throw.

At finish, the loop flies each remaining flower toward the coin display and then increments CoinModel.Ins.Num for every slot. The flight landing probably already pays its coin, though I still need to check that. If it does, a flower still on screen is counted twice. I'll move the increment into an else branch, so only null slots (flowers never spawned) pay in the loop, and UpdateCoin stays called each iteration. A test should tap some flowers during spawning, finish mid-spawn, and check that the final coin count equals number exactly, with no exception.